In the ANAF declarations form, the action that runs DUKIntegrator on selected XML declarations and the action that submits selected documents online both still pick up rows that are already being processed. A user can start a second run on the same declaration while the first is still working, so the same file gets validated, converted to PDF or submitted twice. Also, when the PDF path for a declaration cannot be turned into a file key, the DUKIntegrator action fails outright instead of carrying on. Busy rows should be skipped, and an unusual PDF path should not stop the run.

Both actions narrow the selected rows before processing them. The DUKIntegrator action keeps rows whose fileType is "xml", that are not is_online, and whose declaratie_fisier exists on disk. The submit action keeps rows that are not is_online, whose file exists, and that are either an invoice (EsteFactura) or a signed PDF. Neither filter looks at the row's "working" column. So a row that is still being processed passes the filter and gets handed to the same operation again. I will add a check that the "working" value, parsed with ParseBoolObject like the other flags, is not true, in both filters. Rows dropped this way then fall into the existing "nothing selected" messages when nothing else is left, which is the behaviour I want.

The second problem is the list of keys the folder watcher should skip while DUKIntegrator writes the PDF. Today that list is built from cheiePdf together with CheieFisier(pdf) in one expression. If CheieFisier throws an ArgumentException for a path it cannot handle, the whole action aborts for that row. I could check the path before calling it, but that means copying CheieFisier's own rules here. It is simpler to fill both entries with cheiePdf first, then replace the second entry with CheieFisier(pdf) inside a try that catches only ArgumentException. If the call fails, the list still holds a valid key and the watcher still skips the PDF under its lowercased name. Other exception types still propagate as before.

A test should show that a row marked working is excluded from both actions. Such a row should lead to the warning message when it is the only one selected. It should also show that a PDF path which makes CheieFisier throw ArgumentException no longer stops DUKIntegrator. Something probably needs to set and clear "working" around these runs. I still need to check where that happens.